The Exchange calendar wizard and its related Office365 calendar classes have names that mislead readers. The method the wizard calls on the UI thread after a failed connection is named as if it checks whether a timeline can be added or updated, but it only re-enables the test-connection command. Other names are vague or have typos, such as "globCredentials", "calendarData1", "sd", "entry" and "iIpe", and some out variables are declared but never used. I want these names to say what the code does, with no change in behaviour, so the next person can follow the code.

In the wizard's connection handler, the catch block hides the calendar list and calls Dispatcher.Invoke<bool>(this.CanAddOrUpdateTimeline). The comment there says the call re-enables the test-connection command, and the method's own comment says its body is an assignment that always enables the command and returns true. So the method has nothing to do with whether a timeline can be added or updated. Anyone reading the catch block would assume a validation check. Renaming it to EnableTestConnectionCommand makes the name match the comment and the body. It is private, so only this file refers to it, and the Invoke<bool> call site changes with it. I am not touching the body. That keeps the change a pure rename, and the return value still fits Invoke<bool>.

In the same file, the int.TryParse in the interval check and the two Properties.TryRemove calls for "accessToken" and "loginName" declare out variables that are never read. Using discards says that plainly. The second one is also named oldRefreshToken while it removes "loginName", which is actively wrong. In AddOrUpdateTimeline, timelineCalendar holds every checked item, not one timeline's calendar, so I'm renaming it checkedCalendars. That reads correctly in the Any() check and in the Select that fills SelectedCalendars. Behaviour there stays the same. A null CalendarList still reaches the catch, and no checked calendars still shows the message and returns false.

The same cleanup applies to the nearby classes. In Office365CalendarService, _globCredentials and its constructor parameter become _globalCredentials and globalCredentials. The loop variables calendarData1 and sd become calendar and items. The single-use entry locals either go away or become calendars. Since callers pass this parameter by position, probably nothing else needs updating, but I still need to check whether any DI registration or named-argument call uses the parameter name. The fetcher and the day-view loader take IPE iIpe, which becomes ipe. Assignment through this.ipe keeps the field and the parameter apart. In the loader, the activities local is declared as null and assigned only once, just before use, so the collection expression can go straight into DayViewLoadResult. The out variable userNameDecrypted is misleading, because the comment says the user name is not decrypted, so it becomes userName.

None of this should change behaviour, so a test should pin down the existing results. A failed connection still leaves the test-connection command enabled and the calendar list hidden. A blank or non-numeric interval is still reset to "60". Saving with no calendar checked still returns false and sets NoCalendarsSelectedMessageVisible. Saving with some calendars checked stores exactly their Ids. A full build is the main check that every renamed reference was updated.